On the fixed-lines tab, the page buttons for the janken lines and the "more" event lines (insert, delete, move up, move down) rearrange only the text pages. The voices stored for those lines stay where they were. After a move, insert or delete, a page ends up paired with another page's voice, and the preview plays the wrong audio. Each page should keep its own voice through every page operation, and a newly inserted page should have no voice ("Nothing").

Today the handlers PageInsBtn1/2, PageDelBtn1/2, PageUpBtn1/2 and PageDownBtn1/2 call PageInsert, PageDelete or PageMove on the list box alone. They then rebuild ps.JankenMsg1 or ps.MoreEventMsg with JoinPages. The matching voice strings, ps.JankenVoice1 and ps.MoreEventVoice, are never touched. Those voice strings probably use the same "<p>" separator, one entry per page. Because only the text side is reordered, the two sides drift apart as soon as a page moves or the page count changes.

I plan to pass the voice string to the same three helpers, by reference, so every operation applies to both sides together. The other option is to rebuild the voices in each handler afterwards. That would repeat the index logic eight times and could drift from how the list box changes. An insert should put "Nothing" in the voice slot at the same position as the new text page. A delete should drop the voice at the deleted index. A move should swap the two adjacent voices. If the voice string has fewer entries than there are pages, I expect to pad it with "Nothing" first, so the indexes line up. The doc comment for the helpers also needs to describe this one-voice-per-page rule.

The tests should pin these down. The first is a full sequence on the more-event lines: start with three pages and three voices, make several moves, insert at index 1, then delete index 0. Each step should leave the voice string matching its page. The second covers the preview: GamePrevForm should read JankenVoice1 as one entry per page ("Nothing", "Nothing"), because it plays the voices page by page. I also need to use NewProject("N"), so the inserted page's text is known.